Several getters in Missions store a value in a local variable only to return it on the next line. Examples are the localized mission description and the floored completion percentage. This adds noise when reading the code. Tidy these so they return the expression directly, with no change in behaviour.

In Missions, the description getter takes mission.desc1 as the key and puts Text.instance.GetString(key) into a local called localized, then returns it. The integer percentage getter puts Mathf.FloorToInt(percent) into asInt and returns that. Neither local is used again or adds clarity, so I'll return the expressions directly. I'll keep the key variable and the comments. The comment about desc2 and the one about flooring (99.9 shows as 99) still explain real behaviour. Other classes such as NutManager, NutFlash, Chunk and AudioClips have the same pattern and are being cleaned up alongside.

This is a pure refactor. GetString is still called once with the same key, and FloorToInt still runs on the same percent, so results are unchanged. A test should confirm the description still comes from desc1 through Text. It should also confirm the percentage floors, for example a value just under 100 giving 99.